The image-page view model still calls the alert dialog service with the old argument names: `cancelable`, `message`, `positiveButton`, `defaultText` and `keyboard`. The service's interface now names these `isDismissible`, `placeholder`, `positiveLabel`, `initialValue` and `type`. The calls need to match so the project builds and the camera-not-supported, delete-image and edit-comments dialogs work as before.

The camera-not-supported confirmation, the delete-image confirmation and the comments input dialog all pass named arguments to `_alertDialogService`. `IAlertDialogService` now declares `ShowConfirmationAsync` with `bool? isDismissible`. It declares `ShowInputAsync` with `placeholder`, `positiveLabel`, `initialValue`, `Keyboard type`, `maxLength` and `isDismissible`. Because these call sites use names, they no longer bind and compilation fails. Switching to positional arguments would also work, but it is fragile. `ShowInputAsync` has `negativeLabel` sitting between `positiveLabel` and `initialValue`, so positional values could easily land in the wrong slot. I'll just rename the arguments and keep the values: the comments string goes to `initialValue`, the label text to `placeholder`, and `maxLength` stays 2000.

One thing to check is that `LabelComments` moving from a message to a placeholder is acceptable. How the implementation renders it probably changes. Other callers across the project likely need the same renames. A test should check that editing comments opens with the current text, keeps the 2000 limit, can be dismissed, and that a null result leaves the comments untouched.